The product-lot service file in CYVIVO.MES.ProductionNotes.ProductLots has piled up many `using` directives for namespaces it no longer touches, such as plugin messages, procedures, events, branches, remarks, operation logs and label logs. They clutter the header, hide the file's real dependencies and tie it to unrelated modules. The header should list only the namespaces the file actually uses, with no change in behaviour.

Today the top of this file imports a long list of namespaces, many of them apparently leftovers: CYVIVO.Services.PluginMessage, CYVIVO.Core.Enums.Procedures, CYVIVO.Service.Context, CYVIVO.Core.Events, CYVIVO.Domain.Event, CYVIVO.Core.Branches, CYVIVO.Core.BaseData, CYVIVO.Core.Items.Parts, CYVIVO.Core.Remarks, CYVIVO.Core.OperationLogs, CYVIVO.MES.ProductionNotes.HdColorchanges, CYVIVO.Packages.Messages, CYVIVO.Core.Shop and CYVIVO.LogData.Labels. Unused imports add noise, make real dependencies hard to read and can make name conflicts more likely. The same cleanup is being done across other controllers and services (shipment, inventory and scheduling), so this file should follow the same approach. I remove only the directives with no referenced types and keep the rest, such as CYVIVO.LogData.Controls, CYVIVO.MES.ProductionNotes and the ProductLots sub-namespaces.

The main risk is removing a namespace that one of the file's members does rely on, for example an extension method, an enum or an attribute. The compiler may not point to a directive as the cause when such a reference breaks, and other partial files do not share these directives. I should confirm each removal against the IDE's unused-using analysis. A full build should then succeed with no new errors and no change in which overload or type gets bound. No behavioural test is needed, since the compiled logic should be identical. The solution-wide build is the check that matters, along with existing tests for product lots.